The loop that fills the audit grid on the foreigner screen names its loop variable `var`. That is a C# contextual keyword, and a loop with a variable called `var` reads at first glance like broken or half-typed code. Anyone who touches this method has to stop and work out what is going on. I want the loop variable to have a clear, descriptive name that says it holds one audit record. The grid must keep showing exactly the same rows and values as it does today.

The method fetches the audit entries for the current person with the action code "AFEEXT" into `m_ListAuditoria`. It then walks them with `foreach (AuditoriaOpe var in m_ListAuditoria)`. For each entry it takes `v_fecha1` and `v_fecha2` from `DataAuditar` and adds a row to `gridAuditoria`. It then fills cells 0 to 3 from `FechaHora`, the two dates and `Referencia`. The compiler accepts `var` as an identifier here, because it is only a keyword where a type is expected. To a reader, though, `var.DataAuditar` and `var.FechaHora` look like a mistake. That is the only problem I am solving.

I am renaming the variable to `auditoria`, which matches the domain type `AuditoriaOpe` and the Spanish naming in the rest of the method. A shorter or more generic name would fit the loop, but it would say less. Every use of the variable is inside this loop body, so the rename stays in this one place. I still need to check that no local or field called `auditoria` is already in scope in this method. `m_ListAuditoria` is a different name and does not collide.

This is a pure rename, and I am keeping behavior exactly as it is. While reading, I notice that `IndexOf("")` returns 0, so `v_fecha1` always comes out as an empty string. That deserves its own look and fix, separate from this readability change. There is no new logic to test. The check is that the project still builds, and that for a person with audit entries the grid shows the same date/time, expiry values and reference in the same cells as before.